Today one Radar module cannot open another program from the same installation and have it start on the company the user is already working in. The user has to pick the company again in the new program. What's wanted is that a Radar program launched from another one starts with the caller's open company already open. That makes moving between modules seamless and avoids working on the wrong company by mistake.

RadarWinApp currently only reopens the current company (through RadarInstance.AbreEmpresa with EmpresaAtual.Codigo when TemEmpresaAberta). It has no way to start a sibling program and no way to read a company from the command line, so any launched module comes up with nothing open. I'll add a static launcher that takes a module and a program name like "ObveVex.exe". It resolves the program against AppDomain.CurrentDomain.BaseDirectory, because all modules live in the same folder. It starts the program with UseShellExecute off and passes the company as a single quoted argument "-E<code>", but only when a company is open. The modulo parameter isn't used yet.

On the receiving side I'll add an internal method that scans Environment.GetCommandLineArgs() for an argument starting with "-E" and longer than two characters, then opens the company named by the rest of it. I'd rather have the main form call this when it loads, before its own Load logic, than hook it into the constructor. Opening a company is probably an application-level concern that needs the app initialised first. A static flag makes it run once, so reopening or recreating the main form doesn't reopen the command-line company over a choice the user made later.

Edge cases: a bare "-E" is ignored, and if several -E arguments are given each one is opened in turn, so the last one wins. The main form still needs the call wired into it. Tests should pin the argument format, the skip when no company is open, and that the second call does nothing.